Several UI test classes each define their own copies of the same small helpers: reading a private control off a form by name and casting it, clicking a control from the message loop so a modal box it raises can be answered, and formatting a date as a Persian-calendar string. The copies have already drifted apart in small ways, such as how the year is padded. I want one shared version of each that every test class uses. Tests should read the same and check the same things as now, so the next test doesn't copy the helpers again.

This settings/reports/help test class has three private helpers of its own. `Ctl<T>` calls `Field(form, name)` and casts the result. `Press` posts `Click(c)` with `BeginInvoke` and pumps until it has run, so a message box the click opens can be answered by the `AnswerBoxes` hook while the click is still inside the handler. `Persian` builds a yyyy/MM/dd string from `PersianCalendar`. The single-SMS test class and the marketer test class also define `Ctl<T>`. The marketer class additionally has its own `ClickCell` and its own `Persian`. So the same lines live in at least three places.

The copies are already drifting. This class formats the Persian year with `ToString("0000")`. The marketer version just concatenates `p.GetYear(d)`. For any real current date the year has four digits, so the output matches, but it shows how the copies diverge. The fix is to give each helper one home in the shared static helper class, which already holds `Field`, `Click`, `Pump` and `PumpUntil`. I'll add a generic `Field<T>(object, string)` overload that casts the untyped `Field`, plus `Press`, `ClickCell` and `Persian`, and delete the local versions.

I could keep the name `Ctl<T>` and just move it. But the untyped lookup is already called `Field`, and a generic overload of the same name reads naturally next to it: `Field<Control>(f, "btnSaveSetting")` says exactly what happens, with no second name for the same thing. The cost is renaming every call in the three files. It is mechanical and the compiler catches any call I miss. For `Persian` I'll keep this class's zero-padded form, because it never gives a shorter year and matches the dates the tests type by hand, such as "1393/12/01".

Local copies left behind would be a problem. Some call sites here use `Field` unqualified, so the helper class's members are probably reached through inheritance or a static import. Either way, a leftover local `Press` or `Persian` would hide or compete with the shared one instead of failing loudly. So every duplicate goes, not just this class's. `Count`, `OpenSetting`, `OpenReports` and `Run` stay local because they are specific to these tests. Once the local `Persian` is gone, the `System.Globalization` import here is still needed for `CultureInfo.InvariantCulture`. In the marketer file, the globalization and reflection imports may become unused and need a look. The helper file needs `Telerik.WinControls.UI` for `ClickCell`'s `RadGridView` parameter, and `ZenmeNo.Classes` if I also move service construction there.

The shared `Press` must behave exactly like the local one. It posts through `BeginInvoke` and waits on the `done` flag with the default `PumpUntil` timeout. Tests that then wait for `boxes.Count == 1` and `f.Enabled` depend on that ordering. Passing the 120000 timeout to `PumpUntil` after `Press` stays at the call site and is unaffected.

No new test is needed for this. The existing tests are the check. Every settings, reports, marketer and single-SMS test should compile against the shared helpers and pass with unchanged assertions, including the exact message texts and grid contents. The ones that build date ranges from `Persian(DateTime.Now)` show that the shared formatter produces strings the report and settings forms still accept.